Tapping a scene in the library does nothing today. It should open that scene. A single room should load and the user should end up inside it. A floor plan ("户型") should appear as its layout image with hotspots the user can tap to enter the individual rooms. Opening a scene should count as a click both locally and on the server. If the scene file hasn't been downloaded yet, the user should get a clear prompt to download it. VIP-only scenes should stay closed to free users, with a message explaining why. The library is unusable until this works.

The library's scene item can already be deleted through `Page.DeleteItem`, but it has no way to open a scene. I'm adding a public entry the item's button can call, and it starts a coroutine, because the scene file is read asynchronously through `WWW`. The coroutine looks up the row with `DataHelper.SelectSceneBySceneId(Data.Scene_ID)`. From that row it takes `scene_path`, joined onto `GlobalClass.GetApp_FilePath()`, and `scene_number`, which is also the Unity scene name. It also checks the role. When `UserDataHelper.Role` is "5", the scene opens only if `scene_vip` is "0". Otherwise it shows "这个场景是VIP场景，暂未向免费用户开放使用" and loads nothing.

Once the bytes arrive, `PressData.ByteToStruct` turns them into a `MySceneFile`. I record the click with `DataHelper.AddSceneClick` and report it with `SendMessageToServer.SendSceneMessage`, then branch on `Data.Type`.

Type 1 is a floor plan. I close the waiting box, refresh the layout with `GlobalClass.GetHXLayout`, and instantiate `HX/HXBase` beside the page. I name it after the scene id and feed it the deserialized `HXFile`; its hotspots then lead into rooms.

Anything else is a room. I restore the user's last plan for that scene number through `PlanController`, if one exists. I load the asset bundle from memory into `PeiZhuanController.SceneTemp` and store `OpenSceneName`. I also store the current active scene in `HideSceneName`, then load the room additively. I chose additive loading over a single load because the library scene has to survive for "back" to work. The room can hide or close it using the stored name.

If `WWW` reports an error, I close the waiting box and show "文件不存在，请先下载场景". For rooms, the waiting box stays up across the load. The room scene probably has to close it on start, and I still need to check that it does, or the spinner will hang. I assume the row always exists, since the item was built from it.

Tests should open a room from the list and check several things. The active scene should become the room, the scene page should be hidden, and no waiting box should remain. The click count should rise, and the server should record the click. The tests should also open a floor plan and check the layout size and the hotspot. Tapping that hotspot should load its room. They should also cover the missing-file prompt and a VIP scene opened as a free user.